Hostnames and other non-IPv4 server addresses get mangled when a PCW Ethernet connection is configured: the digits in them lose their leading zeros. For example, "plc01.local" turns into "plc1.local". Users should be able to enter a hostname or other non-dotted-quad address and have it kept as typed. Zero-padded IPv4 addresses such as "192.168.001.010" should still be cleaned up.

Right now `serverAdress` always goes through `Regex.Replace` with `0*([0-9]+)`. That pattern strips leading zeros from every run of digits anywhere in the string. It was written for zero-padded dotted IPv4 addresses. But it also rewrites digits inside hostnames, and probably inside IPv6 text too, so the client may end up connecting to a different name. I'll keep the stripping but run it only when the whole string matches `^[0-9]+(\.[0-9]+){3}$`; anything else passes through unchanged. I'm not switching to `IPAddress.TryParse`, because I want zero-padded octets to keep being read as plain decimal. The format check doesn't validate octet ranges, so out-of-range values behave as they do today. Input with surrounding whitespace will skip the stripping.

The same stripping also lives in the Ethernet transport `ServerAddress` setter, the detection ping path, and both address paths in the live-data interfaces. Each needs the same guard so the layers agree. Tests should check that "192.168.001.010" becomes "192.168.1.10", that "0.0.0.0" stays intact, and that "plc01.local" and an IPv6 address come through unchanged.